Scan Now has two weaknesses. The recursive ownership step takes ownership of everything inside the chosen folder, but it grants administrators full control only on the folder itself, so protected files inside can stay locked. Also, if the working directory can't be written, creating the batch script throws outside any handling instead of telling the user. Grant access throughout the tree, and report a failed script write in a message box.

Right now the third line of the generated script runs takeown with /r /d y, which reaches every file and subfolder. The icacls that follows it has no /t, though, so the administrators:F grant lands only on the top folder, and the attrib and del steps may still hit access errors deeper down. Adding /t to that icacls brings its reach in line with takeown's. The second line, which handles just the folder itself, stays as it is. I'll update the line the test expects as well.

The second issue comes from File.WriteAllText("HFVR.bat", ...) sitting above the try. If the current directory is read-only, the exception escapes the Scan Now handler. I'll move the write inside the existing try so the catch reports ex.Message through MessageBox.Show, and I'll update the comment on the catch. To test it, I'll set Environment.CurrentDirectory to /proc, which can't be written even as root. I'll pick a folder, press the button, and assert that a MessageBoxForm appears. I'll restore the directory in a finally block so other tests aren't affected.